In ReadMonitor, the local holding the formatted configuration location is named `parameters`, which reads like a parameter collection rather than a path prefix. Give it a name that says it is a path, so later readers understand how each category path is built. Behaviour must not change.

ReadMonitor formats CONFIG_PARAMETERS with the monitor's type and name into a local called `parameters`. Then, for each entry in AnalyzeKeys, it appends "/" and the key to build categoryPath, which goes to ReadValues. The value is a path prefix, but the name `parameters` suggests a set of values. It sits right next to calls like setting.GetValue and setting.GetScopes, so a reader can easily take it for parsed parameter data. Renaming it to `parametersPath` matches the nearby `categoryPath` and makes the concatenation read plainly.

This is a pure local rename. The only uses inside this method are the declaration and the categoryPath concatenation, so both get updated together. Nothing outside the method can refer to the local. Other readers in the file may use the same naming pattern and could be worth a look for consistency, but I am keeping this change to ReadMonitor. No new test is needed. Existing tests that read monitor settings should still pass without change.